The Lagerverwaltung sources, and several Belege files around them, have collected a long list of `using` directives for namespaces they no longer use. These include Crystal Reports, Zugferd, DMS, Lieferanten, Reklamation and many WaWi.Belege sub-namespaces. The clutter hides the real dependencies between modules and gets in the way of splitting them apart. The directive lists should name only what each file actually uses, and behaviour must stay the same.

This file in the WaWi.Artikel.Lagerverwaltung namespace imports a large set of namespaces: Daten.Base, Daten.Cache, the messages, forms, filter, document-output, hyperlink and storage parts of WindowsControlLibrary, and WaWi.Lieferanten, Rechnungsstellung, Kundendienst, Reklamation, Bestellungen, Fibu and others. Most of these are probably left over from code that moved away. They make the module look coupled to almost everything. I want to keep only the imports whose types the file really uses. Going by the surrounding code, those are the Zdaten and DbConnection aliases, Daten, the ZBasis and ParamFiBu aliases, Benutzerverwaltung, Base, Globalization, Tools.Basis, Daten.Basis.Dms and WaWi.Artikel.Lagerverwaltung itself. I keep that last one even though it matches the enclosing namespace, since removing it has no effect.

I'm doing this file by file rather than with a blanket rule, because the same cleanup runs across the related Lagerverwaltung, Lagerplanung, Konsistenzcheck and Belege.Base files. Some of those need a real move to drop a dependency. For example, a new IArtikelPosition interface in WaWi.Belege.Interfaces combines IPosition with ILagerplanung, and a new BelegExt base in WaWi.Belege.Base exists as well. For each directive I remove, I need to check that no type name resolves differently afterwards. The risks are an extension method that comes only from a removed namespace, and a name that is ambiguous between two namespaces. There is no new behaviour to test, so the check is that the solution builds with no new errors or ambiguity warnings and that the existing tests for stock handling still pass.